The 급여 대장 Excel export produces a sheet without the employee data. Every row's export starts by reading the employee name from a column the list does not have. That read fails, and the failure skips the rest of the row. So the file has no names, grades, dates or pay figures for anyone.

The export should write each employee's row in full, starting with 성명. The pay reports also need regression coverage: the monthly-sum ledger, the month-by-month pay/deduction view and the per-employee period ledger. Payroll staff rely on these exports and totals.

The export loop fills `dw_excel` row by row from `dw_list`. Inside one `try`, it writes 성명 from `dw_list.GetItemString(i, "enamedata")`, then 호봉 from `eclass`, 일자 from `paydate`, 기본급 from `pay`, and so on. The comment says any failure skips the rest of that row but keeps cells already written. Because the name is the first cell, a bad column name there empties the whole row and raises no visible error. The user gets a file that looks like an export but holds nothing useful.

The cause is the column name. The list's name column is `eName`, and the tests look rows up with `ename = '...'`. `enamedata` is unclear and probably refers to a column that belongs to some other datawindow. The fix is to read `eName` at that point. I considered moving the name cell to the end, or splitting the `try` so one bad cell only loses itself. Either would hide the wrong name without fixing it, and it would change the row-skipping behaviour that the comment states on purpose. A one-word correction keeps the error handling as it is. Other exports may have similar column names, so they still need a look, but I won't change what I haven't checked.

Testing the export needs a way through the save dialog that `buttonExcel` opens. I'll add a small helper that registers a handler for the next form through `ui.When<Form>`. It finds the editable combo box (`ComboBoxStyle.DropDown`, which is probably the file-name box), types the target path, and clicks the button labelled "Save". A recursive walk over child controls is needed because the dialog nests its controls. The helper has to be registered before the click, since the dialog is modal.

The first test enters one pay for 김교사 through the normal input form. It opens 급여 대장, picks year index 2012 - 2005 and the month, exports to a file under `TestDb.Dir`, and asserts the file text contains "김교사". Before the fix that assertion fails, because the row is skipped from its very first cell.

The second test covers the aggregate reports with rows inserted straight into `payTable`. Each row has `minus1` of 1000. 김교사 has January and March 2012 (2000000 and 2100000) plus January 2013 (900000). 이교사 has March 2012. The monthly-sum form, set to the whole of 2012, should show two rows. 김교사's row should have `pay` 4100000 and `minus1` 2000, which shows the 2013 row is excluded by the range bound. Its Excel export should contain "4100000". The month list for 2012 should put 2000000 in `pay1` and 2100000 in `pay3`, each month in its own column. The per-employee view, set to 김교사 over 2012, should return exactly two rows.

The edge cases are mostly in the data. Using a different year checks that the upper bound excludes data past the period. Giving two employees pay in the same month checks that the sum groups by person and does not merge them. Setting `minus1` on every row checks that deductions are summed as well as pay. `FindRow` keeps the assertions independent of row order. Each test closes `main` at the end so later tests start clean.